An HtmlBrowser built with its parameterless constructor has no format provider, so any option formatting it does fails or gives nothing. It should format options the same way the help popups do, without every caller having to pass a provider.

Today HtmlBrowser has two constructors. Only the one taking an ICAFormatProvider assigns formatProvider, and its doc comment says so outright. The parameterless one just calls InitializeComponent, which leaves formatProvider null. Any code path that formats options through it probably throws a null reference or skips the formatting. That affects the designer and anyone who creates the control with plain new.

The fix is to give the parameterless constructor a default: a NormalFormatProvider built around a new PELogger, which the doc comment will describe as the provider the help popups use. That means importing Omron.Controls.PE4NET. I considered null-checking at each formatting call site, but a default in the constructor keeps the field always set and leaves the callers alone. The overload that takes a provider stays as it is for anyone who needs a different one. I should check that building a PELogger at design time has no side effects. A test should build the control with no arguments, format an option, and confirm the output matches the normal provider.